The Build script clones production buildings, decorations and adorn plants through Instantiate, and it wraps each result in an explicit cast to GameObject even though the call already returns that type. The IDE flags these casts as redundant, which adds noise and hides more useful warnings. The clutter should go, and spawning must behave exactly as it does now.

In the production and decoration branches, the script loads a prefab with Resources.Load<GameObject> and passes it to Instantiate. The argument is typed GameObject, so C# picks the generic Instantiate<T> with T inferred as GameObject. The (GameObject) cast on the result therefore does nothing. I could make the generic argument explicit, but inference already handles it, so I'm just dropping the casts. The result type, parenting, scale and the later setup calls all stay the same.

The adorn plant branch passes __go_adorn. Its declaration still needs a look. If it is a GameObject field, the same reasoning holds. If it is typed as UnityEngine.Object, dropping the cast would resolve to the non-generic overload, and assigning to a GameObject local would stop compiling. A failed Resources.Load still gives Instantiate a null, and that fails the same way with or without the cast, so the edge case doesn't change. No other code has to change. The checks are a clean compile with fewer redundant-cast warnings, and a quick scene run showing that production, decoration and plant objects still spawn with the right parent and sprite.